In the Profiles component, the loops in Awake, UpdateProfiles and Update each hardcode the profile count as 3, repeating the size used when ProfilesArray is allocated. If the number of profiles ever changes, these loops silently go out of step. Each loop should follow the array's actual size.

Awake allocates ProfilesArray as a new Profile array of size 3. Then Awake, UpdateProfiles and Update each loop from 0 while i is less than a literal 3. The count lives in four places. Changing the allocation alone would either skip profiles or index past the end of ProfilesArray. I'm bounding each loop by ProfilesArray.Length so the allocation is the one place that sets the count. I'm leaving the allocation size as it is.

The same loops also index ProfileNamesUI and ProfileScoreUI, and probably the avatar data behind RefreshAvatars. Those are presumably set up elsewhere, likely in the inspector, and still need a look: if they hold fewer entries than ProfilesArray, these loops will throw. With the count at 3, behavior stays identical. A test should check that every profile's name and score text is filled in, and that Update copies names back for every index.